When a photo that exists only in the cloud is downloaded, the gallery marks it as synced but its tile keeps showing no picture. The tile should display the image as soon as the local copy is there, without reopening the project. The cloud test should check what the window actually shows, not just the view model's state.

The tile's picture binds `FilePath` on `MediaFile`. Whether a local copy exists follows `SyncStatus`: `HasLocalCopy` is true unless the status is `RemoteOnly`. So `FilePath` probably depends on the status too. When the download flips `SyncStatus`, nothing raises a change notification for `FilePath`. The binding keeps its old value, and the `Image` stays without a source. I plan to add `OnSyncStatusChanged` in `MediaFile` and raise `FilePath` there. I prefer this to setting the path from the download code, because a status change in either direction then refreshes the tile from one place.

The existing cloud test builds only the view model through `env.MainAsync()`, so it cannot catch this. I will have it create and show a real `MainWindow`, take the gallery from its `DataContext`, and scan with `TestEnv.ScanAsync`. After the cloud-only file reaches `Synced`, it calls `UpdateLayout`. It then finds the `Image` whose `DataContext` is that file and asserts its `Source` is not null. Finally it closes the window so no state leaks into other tests.